Several tests of the queue-management form's phrase catalog simulate a user clicking into the grid's new row by repeating the same two steps. Each one sets the current cell to the new row's PhraseName cell and then invokes the catalog's CellClick handler. Because the steps are copied into each test, they can drift apart, and the intent is hard to see when reading. The click should be written once, under a clear description, and every test that needs it should use that one version. Test behaviour must not change.

In this test class, at least three tests repeat the same two steps to act out a user's click into the phrase catalog's new row. The first step sets catalog.CurrentCell to the PhraseName cell of the row at NewRowIndex. The second calls Run on DataGridViewPhraseCatalog_CellClick, passing a DataGridViewCellEventArgs built from column 0 and the current cell's row index. One test does this once before typing, rejecting and checking the saved phrases. One does it inside a For Each over names. One does it once before tabbing through the typed values. Nothing is wrong with any single copy. The duplication itself is the problem: a fix to how the click is simulated would need three matching edits.

I'll pull the two steps into a private shared helper that takes the form and the catalog grid, named after what it simulates. A nearby helper, ClickNewRow, already does the same job for the queue grid. Matching its shape and noting the parallel in a comment keeps the two easy to compare. The helper should not call Application.DoEvents. The loop test pumps events right after the click, while the other two deliberately don't, so the comment should say that no events are pumped. The caller stays in charge of that.

I could fold the BeginEdit call or the DoEvents into the helper, but the tests differ exactly there. The loop test opens the editor itself because the click left none. The other two rely on their own sequence. Keeping the helper to the bare click leaves each test's later steps visible where they matter.

Nothing outside this test class changes. Each call site swaps its two lines for the helper, and the local catalog variable stays because later steps use it. The tests should pin down the same behaviour as before, so the check is simply that all three pass unchanged. The argument order of the event args, column 0 and the current row index, must be kept exactly.